The new profile-management screens need to know the station's session with the replicator: the connected user's name and profile number, the licence, the user's rights and the station's store. Today the database-link layer only offers connection helpers, such as building an address from an Npgsql connection string, and nothing exposes this session. Administrators should get every right, and other users none by default.

The link layer's static class currently offers helpers such as `Adresse(string ChaineConnexion)`, but it has no notion of a session. The profile code being added, probably `MetierProfil` and its screens, expects to find the user, licence, rights and store in one place. I am nesting a static `Replicateur` class there with `CurrentUser`, `CurrentService`, `CurrentLicence` and `CurrentRights`. I could copy the user's name and profile into fields at login. Instead, `Utilisateur.Name` and `No_Profil` read `Parametre.CurrentUser.Nom` and `NoProfil` on every access, so they follow a change of user without a refresh step. The licence is a single `IOLicence.Licence` instance created once.

For rights, I rely only on `Parametre.CurrentUser.Administrateur`. An administrator gets `Rights.Tous`, and everyone else gets an empty `new Rights(0)`. Refusing by default is the cautious choice. Folding in group rights from `groupe_profils` still needs a look. `Service.NoMagasin` is settable and defaults to 0, which means "no store", so callers must handle that value. A test should check that `CurrentRights.ToString()` gives "*" for an administrator and that `ContainsAll` is false for any right otherwise. It should also check that `CurrentUser.Name` follows a change of `Parametre.CurrentUser`.